The Facebook invite list handles pages poorly. The page count is computed with integer division, so 45 users at 20 per page counts as 2 pages. The label then shows one more page than that, and the "next" button stays visible on the last page. When the scoreboard arrives, or the list is reset because there is no connection or the object is inactive, the list jumps back instead of staying on the current page, and stale rows can remain. The list should keep its page, show the correct page total, and hide "next" on the last page.

Right now nPages is computed as Mathf.Ceil(usersCount / usersPerPage). Both operands are integers, so the division truncates before Ceil runs, and the existing comment even admits that 45 users at 20 per page give 2. The code then compensates in two inconsistent places. The label prints nPages + 1, and nextPage stays active while currentPage <= nPages - 1. Together these make the label and the button disagree with reality whenever the user count divides evenly. I'll cast usersCount to float so Ceil really rounds up. Then the label can show nPages directly, and next is shown only when currentPage < nPages - 1, which means there is a later zero-based page.

The reset paths are the other half. When the scoreboard arrives, the handler calls SetInitialized(false) and InitList(), which probably restarts from the beginning and loses the page. Instead I'll set position to currentPage * usersPerPage and call RefreshList, so the rebuild starts at the current page's first entry. I still need to confirm in the base class that RefreshList uses position as the starting offset.

In the no-connection or inactive branch, I'll also set position the same way. I'll destroy the existing child objects so old rows don't linger when the list is rebuilt. Edge cases: zero users gives nPages 0, so next stays hidden and the label reads "1 / 0", which is worth a look. An exact multiple such as 40 at 20 should give 2 pages. A test should pin down 45 → 3 pages, next hidden on page index 2, and the same page preserved after the scoreboard refresh.